The scheduled start times for 一條龍 and 回幫會 (the enable flag, hour and minute) are not kept across restarts, and they cannot be set from outside the assembly. Users have to re-enter their schedules every time. These values should be saved and loaded like the other per-window settings, such as RoundTime一條龍.

In GameControlData, most properties have public getters and setters. Schedule一條龍, Minute一條龍, Hour一條龍, Schedule回幫會, Minute回幫會 and Hour回幫會 have internal setters instead. The settings loader probably deserializes through public setters only. If so, these values are written out but silently dropped on load, and a test project can't set them in an object initializer. I could add serializer attributes or a constructor so the internal setters can stay. Making the setters public is simpler and matches how the rest of the class is written. Whoever writes into these properties can keep working.

The existing round-trip test in UserSettingsServiceTests already saves a GameControlData and reloads it. I'll extend it to set non-default values for all six properties and assert that they come back unchanged. The values should be distinct from the defaults of false and 0, for example hour 21 minute 30 and hour 6 minute 5, so a dropped property can't pass by accident.